DebugIntegration no longer builds against the current project APIs: the helper it uses to read a stopwatch's elapsed time, the accessor for the active configuration's name, and the live watch activation reason it passes are out of step with the surrounding code. Adding a live watch through AddLiveWatch is also reported as if the "visualize watch" command had been invoked. The class should compile again, keep its behaviour, and report the correct reason.

The annotation lookup loop gives up once the stopwatch reports more than 500 ms, or after a single try if annotationLookupFailed is already set. It reads the time through sw.GetElapsed(), which is probably a helper that no longer resolves. The standard ElapsedMilliseconds property gives the same millisecond value, so I switch to it and keep the strict "> 500" comparison and the flag exactly as they are. GetActiveConfigName calls GetName() on the active configuration. The configuration type now seems to expose its name as a Name property, so I read that instead; the returned string should not change. Other files are being brought in line with renamed types and methods too, such as the CMake project's debug-session entry point and the PendingCommand type, so this looks like one coordinated rename pass.

AddLiveWatch activates the live watch window with VisualizeWatchCommandInvoked. That reason describes a different user action. The window may handle each activation reason differently, so I pass the reason meant for adding a live watch. The callback that calls AddLiveVariable with the title, expression, address and scalar type stays the same. I still need to check how the live watch window handles each activation reason. A test should confirm that AddLiveWatch activates the window with the new reason and adds the variable, and that the lookup timeout still trips after 500 ms.